The Basic EVM step in the list sequencer fails when run with its default settings. Reading the default flexible modulation format, reference filter or the frequency-error, symbol-clock-error and RMS EVM limits gives a value of the wrong type, so the step breaks before it measures anything. Each default should already have the type its readers expect, so the step works untouched. Other measurements in this change get the same kind of fix.

The variable table stores each default as a boxed object. Right now "Basic EVM Flexible Modulation Format" holds the string "OQPSK" and "Basic EVM Ref Filter" holds "HALF_SINE". The three limits hold boxed ints (40, 40, 35). The comment above them warns that int defaults must be unboxed as int, not double. So a reader that casts the limits to double, or the format and filter to their enum types, probably throws on an untouched default and only works after a caller writes a value of the right type. The readers still need a look, but enums and doubles are what these quantities are. The same problem shows up elsewhere in the change: OccBwPctPwr becomes 99.0 and BurstSlopeThreshold becomes 2.0.

I will fix the defaults, not loosen the readers. Making every reader convert flexibly would hide the same mistake in the next variable. Storing ListSequencerBasicEvmModulationFormat.OQPSK, ListSequencerBasicEvmRefFilter.HALF_SINE and 40.0, 40.0 and 35.0 keeps the stored type matched to what the readers cast to. Code Word Length, Meas Interval and Sync Mode stay ints, as the comment says. Anything that treated the format or filter as a string, such as SCPI formatting, needs checking. A test should read every Basic EVM default through its typed accessor on a fresh instance without a cast failure, and check that each value is unchanged.